The XML documentation and inline comments in the OffsetGeometry helpers are mostly placeholders, so readers cannot tell what the methods do. The two tolerances are described only as "limite di confronto tra due numeri a/b", many return tags say just "The bool" or "The double", and several comments refer to names that do not exist in the code, such as MethodC, MethodA and limitB. I want every summary, parameter and return description to say what the value means, including failure results and edge cases, so the offset code can be maintained without reading each method body. Behaviour must stay exactly the same.

The class has two private tolerances. numericTolerance starts at GeometryConstants.RelativeTolerance and is the bound TryIntersectLines and IntersectRays compare against: a denominator whose absolute value is at or below it counts as parallel, and it is also the margin in the "ahead of the start" test. distanceTolerance starts at 0.0001 and is meant for deciding when two points coincide. Their docs, and the docs of their getters and setters, only say "limite di confronto tra due numeri" with an a or b suffix. A reader cannot tell which one to tune, so I am naming each by its role.

Most return tags are bare type names. I am replacing each one with what the value means. IntersectRays and IntersectLines return a point or null. The out overload of TryIntersectLines returns false and sets x and y to 0 when the lines are nearly parallel, as its body does. The overload that takes a PuntoDueD result probably leaves result alone on failure; I will check its body before I write that. SetEndPoint's tag should say that false means no arc of the same radius fits the new chord and the arc is left unchanged. DistanceToLine's should say that a zero direction gives 0. GetSignedArea's should say that a clockwise profile gives a negative area. I will check each of these against the method bodies, the sign convention and the zero-direction branch in particular, so the docs do not promise behaviour the code lacks.

The inline comments that name MethodC, MethodA and limitB are confusing, because nothing by those names exists. Going by the code beside them, they mean IntersectsProfile, Copy and GetNumericTolerance(), and I will use the real names. I am also fixing the vague parameter text: the IntersectRays directions can be any length, not unit vectors; the profile parameter of CutShape is the cutting profile, not an "Offset 2D"; and IsLeft (or whatever it is called) judges the left side relative to Direction. SetDistanceTolerance and SetNumericTolerance should say that they take the absolute value. SetNumericTolerance does this with Math.Abs, and the existing comment says both limits are stored that way.

I am making two small code changes because I am editing these spots anyway. In the arc routine, sweep is initialised to 0d and then overwritten. I am declaring it without a value, so the compiler confirms every branch assigns it before use. If the build fails, a branch was relying on the 0 and I keep the initialiser. In GetSignedArea, the is check followed by an as cast becomes a pattern match, "is Arco arc". It does the same thing with one type test. I am avoiding larger clean-ups, such as merging the two IntersectRays overloads, because this work is meant to leave behaviour unchanged.

The same style of wording should go into the companion types. PuntoIncrementale should be called a 2D displacement vector, and its AlmostEquals should say that it compares within the relative tolerance. Its comments that mention GeometryConstants.e and GeometryConstants.ad should use RelativeTolerance and FullTurn. PuntoDueD's MoveOntoLine and TryProjectOnSegment comments still use placeholder names such as MethodB, A_1 and A_2, and I will rename those after the real variables. The Geometry2D summary should list all the shapes that derive from it.

Behaviour is unchanged, so the tests should fix in place what the new docs now claim. Nearly parallel lines make the out overload of TryIntersectLines return false with x and y zero. A clockwise square gives a negative GetSignedArea, and a square with an arc edge includes the circular segment's area. SetEndPoint on an arc whose new chord is longer than the diameter returns false and leaves the arc unchanged. Passing a negative value to either tolerance setter stores its absolute value.